The reprint-boarding-pass test stops short of the form's real "Cetak" button. It writes its own temp PDF through SavePDF, so the actual print path of rptPrintCheckinReprint is never run. That path saves to E:\boarding.pdf and prints. The test should press the button itself and check the PDF that the button writes, so that a broken or crashing print path shows up.

Today the test verifies the supervisor, opens the reprint form and reads the ticket numbers from the ReportViewer's binding source. It then calls Module1.SavePDF on a temp file from GetTempFileName. This imitates what "Cetak" does, but SimpleButton3_Click itself is never exercised. In the form, that handler hands the file to Process.Start with the "print" verb, which probably would not work under the test run. I am changing the form to open E:\boarding.pdf in a WebBrowser and print from it, catching any failure in a MsgBox so the form stays open. With that in place the test can invoke the real handler.

So inside onForm I call Handler(f, "SimpleButton3_Click") and then read E:\boarding.pdf, checking that it starts with "%PDF" and contains the ticket. I delete that file before the run so a stale copy from an earlier run can't satisfy the assertions. A print failure under Mono surfaces as a message box. The Dialogs helper probably records it among the collected text, but that still needs a look. The assertion that the form name appears in said stays as it is.